In the join-subgrids dialog, subgrids of the same pressure level all show up under the same name in both the target drop-down and the sources list. That makes it impossible to tell which one to pick. Each entry should also show its municipality when it has one, so users can pick the right subgrids to join.

Right now the dialog fills targetComboBox in its Load handler with the SubGrid objects from _grid.SubGrids, and sourcesListBox is filled with them too. The controls display whatever text each item gives them, which is probably just NomPresId. Subgrids on one pressure level share that name, so the entries can't be told apart. Rather than changing how SubGrid turns itself into text, which other places probably rely on, I'll hook the Format event on both controls and turn on FormattingEnabled. One shared handler builds the label as NomPresId followed by the municipality in parentheses. When Municipality is null or empty it falls back to NomPresId alone, so the label never ends in empty brackets. The items stay SubGrid objects, so selection code that casts them is unaffected.

There is a related problem in the caller. After a join, the active subgrid may hold more elements, yet the status bar is not updated. So after SynchronizeActiveNetComboBox I also call UpdateStatus. A test should check the label with and without a municipality, and check that the status counts change after a join.